The InteractionSync constructor's parameters are named with cryptic two-letter abbreviations (ty, ii, it, ti, le), and their order differs from the field order. Callers and IDE hints can't tell what each argument means, which invites mixing up the two string arguments for icon and title. The parameter names should be self-explanatory.

The InteractionSync constructor takes InteractionType ty, string ii, string it, float ti, uint le, and a nullable Vector3 look-at target, then assigns each to its field. The last parameter already matches its field name and is assigned via this. The others are opaque abbreviations. The doc comment warns that the argument order (type, icon, title, time, level, look-at) differs from the field order, so the names are the only guard against swapping ii and it. Both are strings, so the compiler can't catch that mistake.

I'll rename each parameter to match its field: type, interactionIcon, interactionTitle, time, level. I'll qualify the assignments with this., following the pattern the look-at target already uses. I won't reorder the parameters, because that would silently break any existing positional callers, probably with no compile error for the two strings. Renaming only affects callers that use named arguments with the old names, so I need to search for those. Behaviour is otherwise unchanged. A test should confirm each field receives its matching argument.